The PrecisionTree add-in no longer builds against the current shared core and Excel-utility libraries. The product identifier, the telemetry permission states and the add-in telemetry base class have all changed there, so this project's references to them are out of date. I want the add-in to compile and run again on the current libraries with no change in behaviour. The telemetry state exposed to callers must keep 1 for allowed, 0 for refused and -1 for not yet asked. The startup status-bar message must still appear unless telemetry has been refused.

Right now this file finds the product's development registry key through Galvator.DT.Core.Product.PRODUCT_PRECISIONTREE and reads "Product Build" from it, falling back to 0. It translates PrisalinTelemetryPermission to and from plain integers. The getter returns 1 for Enabled, 0 for Disabled, -1 for Pending, and 0 for anything else. The setter starts from Disabled, switches on the incoming state, and only 1 maps to Enabled, so -1 or any other value ends up as Disabled. The initialization path sets the status bar whenever the permission is not Disabled. PrecisionTreeTelemetry derives from AddinTelemetry and has no constructor of its own. All of this is written against names the shared libraries no longer provide: the product member is now PrecisionTree, the permission states are Granted, Refused and NotYetAsked, and AddinTelemetry now expects a context passed to its constructor.

The fix is to move each reference to its new name, keeping the old meaning. Enabled becomes Granted, Disabled becomes Refused, and Pending becomes NotYetAsked. PrecisionTreeTelemetry gets a constructor that takes a PrecisionTreeContext and hands it to the base. I could paper over the renames with local aliases, or cast enum values to int instead of keeping the switch. I'd rather not. Aliases would keep the outdated vocabulary alive in this project. Casting would quietly tie the public 1/0/-1 contract to whatever numeric values the library gives the new members, which I have no reason to trust. Keeping the explicit switches keeps that contract independent of the library.

The edge cases have to survive exactly as they are. The setter must still treat every state other than 1, including -1, as Refused, so "not yet asked" still can't be set from outside. The getter's default branch must still return 0. The status-bar check must still compare against the refused state only, so the message keeps appearing while the permission is NotYetAsked. Beyond this file, the PrecisionTreeContext constructor passes the same product constant to its base and needs the same rename. This file reads Globals.g_Context, so Globals needs a g_Context field of type PrecisionTreeContext. The context also probably needs its RegistryPersistencePath property and disposal flag declared. Whatever code creates PrecisionTreeTelemetry, probably the context's MakeTelemetryObject, still needs a look so it passes the context in.

A test should pin down the integer mapping in both directions: Granted to 1, Refused to 0 and NotYetAsked to -1 when reading, and 0, 1, -1 and an out-of-range value when writing, with the last two landing on Refused. It should also check that the status bar is set for Granted and NotYetAsked but not for Refused. Finally it should check that the build-number lookup still resolves the PrecisionTree development key and still falls back to 0 when the value is missing.